The menu tests call the handlers of seat buttons, name fields, crest changer, potion selectors, popup buttons and saved-match rows directly. The scene builder also leaves every handler that takes an argument unwired, so a broken or missing control would still pass. Drive these controls the way a player does, by clicking and typing.

Several paths are also untested: the back-key quit prompt, logging in from the online form, the buddy list, credits and the handbook.

Finally, a saved offline match whose player name contains a comma should list and open correctly.

Today the offline lobby tests bypass the UI. They call `second.SlotUi.OnButtonInteractionOccurred(1)`, set `inputField.text` and then call `OnInputFieldInteractionOccurred`, and call `InteractionOccurredOnAvatarChange`, `subset.OnPotionSelectedInteraction(7)`, `prompt.ButtonCallback(0)` and `row.OnSelectInteractionOccurred()`. The scene builder says so itself: argument-less buttons are wired as the inspector does, while the handlers that take one are called by whoever drives the menu. So nothing checks that a seat's buttons, a potion selector or a popup's buttons reach their handlers with the right constant. These tests prove the handlers work, not the menu.

The fix has to start in the builder. Every control gets a persistent listener, with a constant argument where the handler takes one. Tests then only touch the controls. I'll add two helpers. `Click(Component, name)` finds a child by name under a part and invokes its Button. `Type(InputField, text)` sets the text and invokes `onEndEdit`, because assigning `text` alone does not model a player leaving the field. The builder probably wires the seat's field on end-edit to the slot's input handler, and I need to confirm that. I prefer looking children up by name under the owning component over `GameObject.Find` paths. Seats and potion selectors repeat, so names like "Button 0", "Potion 7", "Change crest" and "Select" are only unique under their parent.

Some calls change shape. The popup button test becomes `prompt.popupButtons[0].onClick.Invoke()`, which checks the wiring of the first button, not `ButtonCallback`. The same pattern covers the back-key test: press Escape, step, find the `GenericPopup`, expect "Close the game?", click its first button and expect `EngineLoop.QuitRequested`.

New coverage follows the same approach. For online play, the Login button stays non-interactable with only a name. It becomes interactable once the password is filled. Clicking it should set `ACTION_playOnline` within `RunUntil`'s 300 steps. The name gets a random suffix so repeated runs don't collide on an existing account. The builder needs an "Open buddy list" button wired to `menu.OpenBuddyLobby`, whose click sets `ACTION_openFriendsList`. In More features, after the leaderboard, Back then Credits should set `ACTION_openCredits` on the main flow. Back then Handbook should set `ACTION_openHandbook`, before the existing tutorial step.

The saved-match test now uses the name "Kit, Jr.". `PEXPlayer.DEV_Serialize` joins fields with commas and no escaping, and its own comment admits a comma in a name breaks deserialization. I'll escape the name with `Uri.EscapeDataString` (treating null as empty) and unescape it in `DEV_Deserialize`. The saved match probably round-trips through that path, which I should confirm. The row label should read "Kit, Jr., Hard AI". The details view should show both names in order, not just the second.

Edge cases to keep pinned are an empty name turning Play off and a new name turning it back on. A seventh potion must leave the configuration at 0x3f, and dropping to five must disable Confirm. The crest change must pick the next free crest, "coa_ogre", because the AI holds the fairy.

Elsewhere in the builder, click sounds are wired through an `AudioManagerEntry` passed into the offline lobby and more-features builders. The dev overlay gets built, and the shared popup prefab builder moves to a menu-specific one. The splash gets a "Skip" button wired to `SkipSplashScreen`, so the host test can click it and expect scene 1 within 5 steps, not 600.